Loading the user's custom maps fails when the custom map file does not exist in the user's Max documents folder. The function should just skip the custom maps and still return "OK", since having no custom map file is a normal, valid situation.

Right now the function builds sfilepath from sMyDocMaxFolder and sUserMap, then constructs a StreamReader on it straight away, before the File.Exists check. When the file is missing, that constructor throws, so the existence check never gets a chance to guard anything. The unconditional oRead.Close() after the If block would also be a problem for the same reason. So the File.Exists test is effectively dead, and users without a custom map file hit an error instead of an empty custom list.

I'll keep oRead declared up front but only create the StreamReader inside the File.Exists branch. I'll move Close into that same branch, right after the read loop, so it only runs when a reader was actually opened. A Using block would be tidier, but keeping the existing declare-then-close pattern keeps the change small. To test, run with the custom map file absent and confirm "OK" is returned with no exception and no custom entries added. Then run with the file present and confirm its maps still show up in frmRconMax.lstMaps.